Several view code-behind files use throwaway local names such as obj, flag, a and b. A reader cannot tell what these variables hold without tracing them back. In SetComboThread, rename the combo box's data context local so that its role is clear at a glance. Behaviour must stay exactly the same.

In SetComboThread, the local `obj` holds `comboBox.DataContext`. The method checks that it is a non-null PersonalityPanelViewModel, casts it, and takes PersSynopsis as a PersonalitySynopsisViewModel. The name `obj` gives no hint that this is the data context, so the cast reads as guesswork. I'm renaming it to `dataContext` in the null and type check and in the cast. Nothing else changes. The null check, the `as` casts and the later reference comparison on SelectedItem stay as they are. The existing comment already warns that `context` can be null if PersSynopsis is a different type. Fixing that would be a behaviour change, so it doesn't belong in a rename.

The same cleanup runs across other view files: `obj`→`userProfile`/`viewModel`/`element`/`item`, `flag`→`radioHasOtherRows`, `a`/`b`→`dataRecord`/`typesCellMissing`. Each rename has to cover every use in its scope. Comments that name the old variable need updating too, like the one mentioning `b`. No new tests are needed. A clean build plus the existing view behaviour confirms the rename is mechanical.